The arc layout of the toggle set is wrong in a few cases. Children are not spread evenly when the angle range does not divide exactly by the gap count, so the last child misses endAngle. A set with only one child cannot be shown at all. Showing the set again right after hiding it can leave the children turned off. Each case should lay out and stay visible as expected.

In _Show, each child's angle is startAngle + (endAngle - startAngle) / (num - 1) * i. The inputs are probably ints, so that division is integer division and the step is truncated. With 0 to 90 and 5 children the step comes out as 22 rather than 22.5, and the last child stops short of endAngle. With a single child, num - 1 is zero, so the integer division throws. I cast the divisor to float and clamp it with Mathf.Max(num - 1, 1). The clamp is simpler than a separate single-child branch. Because i is 0 for a lone child, that child lands on startAngle, and the doc comment should say so.

The hide path starts a KCoroutines.SetTimeout that turns the children off after duration. It discards the returned handle, so nothing can cancel it. A show started within that window gets its children switched off by the old timer. I store the handle in autoHideObject. I still need to confirm that _Show actually cancels autoHideObject, and that the field and its type match what SetTimeout returns.

Tests should check three things: five children over 0 to 90 get evenly spaced positions with the last at 90 degrees; a single child shows at startAngle without throwing; hiding and then showing within duration leaves every child active after the timeout would have fired.